The aiding-file reader picks the packet parser (initial data, health/UTC/ionosphere, almanac, ephemeris) by matching raw hex type bytes. Readers cannot tell which message each byte means without the receiver protocol spec. The dispatch should name each uBlox AID message instead, with no change in behaviour.

Right now the switch on the message type byte compares against the bare literals 0x01, 0x02, 0x30 and 0x31. It hands the data to PacketAidIni, PacketAidHui, PacketAidAlm or PacketAidEph's takePacket. Nothing is broken, but the numbers carry no meaning on their own. The same cleanup is happening elsewhere in the project: NAV, MON and RXM message IDs in the CFG-MSG setup, the sync bytes in the parser, and the TSIP packet ids. So I want the AID dispatch to follow the same style: a named set of AID message IDs under GpsUBlox, cast to byte in each case label. The cast keeps each label a constant expression of the same type as the value being switched on.

The one real risk is a typo in the enum values. Each named member must equal exactly 0x01, 0x02, 0x30 and 0x31, or a packet type silently stops matching. A test should pin those four values down, and should check that a file with one record of each type still yields the same packet classes. The comment about unknown type bytes leaving i unchanged describes the unmatched path, which this rename does not touch. That path still needs a separate look.